The hotfix updater has the update server's address written directly into the code. Pointing a build at another server, whether local, staging or production, means editing source. The address should come from a `HOTFIX_URI` setting so each environment can supply its own server.

Right now hotfixUpdate builds two URLs from a fixed IP and port. versionURL is the version endpoint under asset/. getDownloadURL adds res.version as the v query parameter on asset/newurl. Any change of server means a code edit and a rebuild. I want the base address to come from outside, so I'll read an environment variable named HOTFIX_URI and append the same relative paths, "asset/version" and "asset/newurl?v={0}". The paths and query format stay as they are, and only the base address becomes configurable.

I'm joining by plain concatenation, so the value has to end with a slash. I'll document that with an example in a comment. If the variable is unset, GetEnvironmentVariable returns null, and concatenation turns that into a bare relative path. The request will then fail instead of throwing here, and that is worth checking later. Deployment scripts or launch configs probably need to set HOTFIX_URI too. A test should check that both URLs are built from whatever base is set and that the version still lands in the v parameter.